When a Button is set up more than once, every pass leaves another text-label child object attached to it. The main label and both trade labels pile up as duplicates, which wastes objects and can render overlapping text. Each re-setup should leave exactly one of each label.

At present this setup routine positions the box collider and then calls textLabel.Init(this). After that it assigns fresh objects from CreateTextLabel() to labelTradeLeft and labelTradeRight and initialises them. Init probably creates a new Textmesh child under the button each time. Nothing removes the child left over from an earlier pass, so a second setup stacks a new text object on top of the old one. The trade labels are replaced wholesale, which orphans their old Textmesh objects.

My fix is to destroy any existing Textmesh gameObject before Init runs. I only do this when the Textmesh is non-null and its transform.parent is this button, so I never remove a mesh that was reparented elsewhere. I do the same check for both trade labels before they are recreated. A test should run setup twice on one button and confirm there is only one child text object per label afterwards.